The helper that turns a byte array into a struct leaks the unmanaged buffer it allocates whenever the copy or the conversion throws, for example when the array is too short. Repeated bad input slowly leaks native memory. The buffer should always be released, even on failure.

Right now the method gets `SizeOf(obj)` bytes with `AllocHGlobal` and copies `bytearray` into that buffer with `Marshal.Copy`. It then calls `PtrToStructure` and frees the buffer at the end. The comment already says the copy throws when `bytearray` is shorter than the struct size. If that happens, or if `PtrToStructure` fails, `FreeHGlobal` never runs and the native block is lost. The caller may catch the exception and keep reading data, so the leak can build up.

I'll wrap the copy and the conversion in try and put `FreeHGlobal` in a finally block. I'll leave the allocation outside the try: if `AllocHGlobal` throws, there is nothing to free and no valid pointer to pass. The exception still reaches the caller unchanged, and `obj` keeps its old value when the copy fails. A test should pass a byte array that is too short, expect the exception, and check that normal input still fills the struct.